When the ReactionTime and AttackDelay boxes (nudreakt and nudad) hold a value with more digits than their single decimal place shows, such as 0.75, the bot profile gets a wrong number. The box shows 0.8, but the written value comes out garbled from the leftover fraction. The profile should contain exactly what the boxes show, for example "ReactionTime = 0.8" and "AttackDelay = 1.3".

Right now ReactionTime is written by taking num9 times 10 and splitting it into a remainder of 10 and a whole part. The result is joined with a literal "." so the culture's decimal separator does not appear between the whole part and the tenths. AttackDelay does the same with num10. The comment says this only works because the boxes have one decimal place and step by 0.1. But a NumericUpDown's Value can be set to more digits than it displays. With 0.75 the product is 7.5, the remainder becomes 7.5, and the output is nonsense like "0.7.5". Even plain binary error in values like 0.7 could leave a fractional tenths part.

My fix is to round the product to a whole number of tenths before splitting, using MidpointRounding.AwayFromZero. That matches how the boxes display 0.75 as 0.8 and 1.25 as 1.3. Banker's rounding, the default, would give 1.2 and disagree with the box. I'm keeping the split itself because it avoids the culture problem. I'll also update both comments. A test should set nudreakt to 0.75 and nudad to 1.25, check that the boxes show "0.8" and "1.3", press BtStart, and confirm BotProfile.db contains "  ReactionTime = 0.8" and "  AttackDelay = 1.3".